On the VIP screen, the "become VIP" confirmation prompt appears, but pressing its yes or no button does nothing. The player cannot confirm or cancel the purchase. Both buttons need to answer the VIP screen's confirm and cancel handling. After a confirmed VIP update, the panel should also re-initialise and play the VIP-gained effect.

The Vip MonoBehaviour holds the screen's parts, including the yes/no prompt (mPanelYesUI) and mVipUI, and it refreshes the gold and diamond labels. Nothing connects the prompt's Btn_Yes and Btn_No children to any handler, so presses go nowhere. I will wire them in Start. I use Start instead of the refresh method because that method runs every time the labels refresh, and the wiring only needs to happen once. For each button I look up the child by name, take its UIPressed component or add one if it is missing, and set onPress to VipUI's OnPressYes or OnPressNo. If the prompt, the VipUI reference or a named child is missing, I skip that step quietly rather than throw an error.

In another file, the VIP update path already sends PANEL_VIP_PANEL_INIT after a successful update. It now also passes true with it, which VipUI reads as a bool to play the success effect. A test should press each button and check that the matching VipUI handler fires. It should also check that a prefab which already has a UIPressed component is reused, not given a second one.